Many source files in the RenveFen logic and model projects carry using directives for namespaces they no longer reference, such as RTCLogic, RenveFen.Utilities.Excel and RenveFen.Utilities.Ftp. These add noise, warnings and false dependencies. Remove them while keeping the build and behaviour unchanged.

This file in the RenveFen.Logic namespace imports RTCLogic, RenveFen.Utilities.Excel and RenveFen.Utilities.Ftp, but nothing in it probably uses a type from them. The spreadsheet work goes through DevExpress.Spreadsheet and the Style, Color and Font aliases, and reporting goes through RenveFen.Logic.Reporting. The unused imports make readers think the class talks to FTP or the Excel helpers, and they tie the file to namespaces that may later move or go away. The same cleanup runs across many files, for example RenveFen.Utilities.Model.Entities in the entity classes.

I remove only directives the compiler or IDE marks as unused, not whole groups by guesswork. Extension-method namespaces need extra care, because removing one can break method resolution without an obvious unused-symbol warning. The same goes for static imports like LogUtil or Trace, which hide unqualified calls. If a file needs a directive it is missing, such as a static WaitOperationManager import, I add it there. There is no behaviour to test: a clean build of every affected project is the check.